The install/uninstall test in the enterprise applications tests uses a package name tied to a particular device model, "a25shop". The test should use a neutral, model-independent package name. That keeps the fixture generic, and it does not suggest the behaviour is specific to one device.

InstallsAndUninstallsAPackage writes a small two-byte file named a25shop.apk into the temp directory and installs it through the TMS service cast to IUTMS. It then checks that "a25shop" is in the installed list of the Usdk.TMS device service. It uninstalls "a25shop" once, expecting success, and a second time, expecting an error built from ErrorNotInstalled. The "a25" prefix has no role in the logic. It only adds model-specific noise to what is a general test.

I want to rename every use together: the apk file name, the Contains assertion, and both Uninstall calls. The installed name is probably derived from the file name, so "shop.apk" has to pair with "shop". If only some uses change, the Contains check or the not-installed error case would break. The later steps that delete the file and install again reuse the same package variable, so they need no change. The test should still pin down the success result, the presence check, and the error on a repeated uninstall.